The shared test Suite constructor builds its Unity container by hand, and the ASMS tests' container helper does the same. Each repeats the task service's registration order, with ASMSFactory first and then the parts' factories. That order should live in one place, so that every test container matches the service and cannot quietly drift from it.

Right now Suite() creates a UnityContainer and adds ASMSFactory, QUAMELIOFactory, ASSFactory and CMDBFactory one by one. AsmsContainer.Create does the same for ASMSFactory alone. Registrations.Container already exists to copy the task service's setup, but it takes exactly one factory. That is probably why these two places do their own thing. The fix is to widen Container to take params UnityContainerExtension[]. It still adds ASMSFactory first, then each given factory in the order passed. Existing single-factory callers keep compiling. A call with no arguments gives the ASMS-only container.

Suite then passes QUAMELIO, ASS and CMDB in its current order, and AsmsContainer.Create just calls Container(). The Renlaza.ASMS.Factories using becomes unused in both files, so I drop it. Adding another overload was an option, but one params method keeps one source of the order. A test should pin down that ASMSFactory is always added before the passed factories, and that their relative order is kept.